The clock instrument computes a job serial from the navigation generation that the normal build never reads, so it is dead code and probably trips an unused-variable warning. The warp-to-jobs settling path needs a serial keyed by the timeline instead. Both builds should compile cleanly and report "settling" correctly.

Today `ClockInstrument` sets `jobSerial` from `frame.Navigation.Generation` right before working out `haveWanted`. The normal path never uses it: `settling` comes from `WarpToPlanner.Settling(frame.World, _services.TimeWarp(), in wanted, lead)` and becomes `Loc.T("Settling")` or null. The only code that wants a serial is the lookup through `_services.WarpToJobs.Settling`, and that service is keyed by the timeline serial, not the navigation generation. So the local is both dead in one build and the wrong key for the other.

I'll put the serial and the `WarpToJobs` call together inside a `#if GARLEZA_OTHER_VERSION` block, with `frame.Navigation.Timeline.Serial` as the key. The existing planner call goes in the `#else`. The symbol's name is unclear, but it is the guard the service lookup needs. Scoping the serial inside the block is cleaner than keeping a shared local that one branch ignores. Both branches still give null when `haveWanted` is false. A check should confirm the normal build compiles without the unused local. It should also confirm the clock shows "Settling" only while warping toward a wanted event whose warp hasn't converged.